In the subtitle upload paths of TaskBoardViewModel, the fetched project is first stored in a one-use local and then copied into `_contentProject`. This is a small readability tidy-up, part of a wider cleanup of the task board view model: each path should refresh the cached project directly, with behaviour unchanged.

In two places in TaskBoardViewModel, after a subtitle call succeeds, the code awaits `_services.ApiClient.GetProjectAsync(ProjectId)` into a local `Project project` and then assigns it to `_contentProject`. One place follows the active-file update. The other follows the request that sets `Approved = false`. The local is never read again, so it only adds a line and a name that carry no meaning. The comment already explains why the refetch happens: the subtitle endpoint returns only the language. The same cleanup pattern is going through the related partial files, where one-use locals such as `card` and `extraCard` are folded into their single use.

Assigning the awaited result straight to `_contentProject` keeps the same order, the same await and the same exception behaviour. If the fetch throws, the field stays untouched in both forms. I see no reason to pull the refetch into a helper for two call sites. No other code needs to change. A test could check that `_contentProject` holds the refetched project after each subtitle path, though the existing tests probably cover this already.